Cloning a dual phased-array beamset currently fails: Clone() goes through a guarded constructor and throws unless a derived class overrides it. Also, FitToTransducer refits only the receive beamset and leaves the transmit side stale. Both operations should fully work so dual beamsets stay consistent.

Right now PABeamsetDual.Clone() builds a new PABeamsetDual from SubjectPiece and Probe. Its own comment says this reaches a guarded constructor, so every clone throws unless a subclass overrides Clone(). Subclasses should get a working clone without writing their own. So I create the instance with Activator.CreateInstance(GetType(), SubjectPiece, Probe), cast it to PABeamsetDual, and then call Copy(this). This requires each derived type to expose a constructor taking those two arguments, and I still need to check that Activator can reach it if it is non-public. A test should clone a concrete subclass, then assert the clone's runtime type matches the source and that the copied state matches.

FitToTransducer currently refits only _rx and skips the transmit side entirely. I call base.FitToTransducer() first, since that probably handles the transmit geometry, and then keep the existing null check before refitting _rx. With this order, a null _rx still gets the transmit refit. A test should confirm both the transmit and receive sides change after the call, including the case where _rx is null.